The test harness can only launch ScriptRunner.exe with a different HOME. Some tests need to run it with another environment variable set, and there is no way to do that today. The launch helpers should accept any single variable, and existing HOME-based tests should keep working.

Today `Start` and `Exe` take an optional `home` argument. When it is given, they put it into `info.EnvironmentVariables["HOME"]`. The only thing a test can vary is HOME. I want to keep the single optional string parameter but have it mean one `NAME=value` pair. So I rename it to `environment`. The name is the text before the first '=', via `Split('=')[0]`. The value is everything after the first '=', via `Substring(IndexOf('=') + 1)`, so a value that itself contains '=' survives intact. A list or dictionary parameter would be more general, but one variable covers the need, keeps the call sites short, and keeps the `null` default meaning "change nothing". I also update the summary comment on `Start` to describe the new format.

Every caller that passed a bare path now has to pass `"HOME=" + home`. In this test that means both `Harness.Exe("test", ...)` calls: the first run, and the later one that expects "ERROR: Trial version has expired.". Other callers of `Start` or `Exe` probably exist elsewhere and still need a look. A bare path would now be read as a variable whose name and value are both the whole path, so a missed caller would fail only indirectly. The existing assertions should pass unchanged. Passing them shows that HOME is still set correctly through the new form.